The collection members on our persisted transfer objects, such as WorldWaitActionTO.actions, LangConfigTO.translations and languages, LangSettingsTO.bakedTexts and extensions, and QuestTemplateTO.rewards and showActions, are moving from List<T> to plain arrays. The hand-maintained PersistenceSerializer partials still treat them as lists, so they no longer fit the objects. The serializer needs to read and write these array members and produce exactly the same wire bytes as before. Existing saved data and configs must keep loading unchanged, including the existing behaviour where repeated field entries append to whatever the object already holds.

Right now every write method pulls a collection member straight into a local typed as System.Collections.Generic.List<T>, for example obj.actions or obj.translations, and enumerates it when it is not null. Every read case does the same: it takes the object's current list, creates a new one if that is null, adds elements in a do/while driven by reader.TryReadFieldHeader on the captured field number, and then continues. Nothing is written back to the object, because the list it fetched is the object's own instance and the adds land there. Once these members become arrays, that aliasing no longer exists. The assignment from an array to a List<T> local also no longer type-checks.

The smallest change that keeps the generated shape intact is to leave the locals as List<T>. On the way in, each one becomes a copy of the array via obj.X?.ToList(). In the read cases, once the do/while finishes, I assign the accumulated list back with ToArray(). Those cases need `using System.Linq;` at the top of each partial. I could retype the locals as arrays and grow them by hand, but that would touch every loop body, the Count/index loops and the packed-varint branch for abGroups. The surrounding logic is subtle enough about field headers that I would rather not disturb it. Copying keeps every loop exactly as it is, and only the boundaries of each case change.

I need to keep the edge cases straight. On write, a null array gives a null list and the field is skipped, just as a null list was skipped before. An empty array gives an empty list and also writes nothing, and the existing comments already note that null and empty are indistinguishable on the wire. On read, the null-coalescing copy plus the fallback `new List<T>()` means the local is never null by the time the loop ends, so the null guard before the write-back is redundant but harmless. Appending matters too. The comments say a later, separate occurrence of the same field re-enters the case and appends. Because each entry into the case starts from ToList() of the current array, earlier elements are kept, and the new array holds old plus new in wire order. The cost is two copies per run of entries, which is acceptable for config-sized collections.

There is one thing I want to check rather than assume. Inside several loops the element is added to something called `list` or `ctx0`, not to the local I am converting. I need to confirm those names alias the working list in the lines between. If they do not, the write-back would drop the elements.

The same conversion has to happen in every other PersistenceSerializer partial that touches these members: ActionGroupTO (actionItems, abGroups, extensions), QuestTemplateTO (rewards, showActions, abGroups, extensions) and the config-side extensions reader. Each read case that fills an array member needs its own write-back. The packed abGroups path in particular needs a look to make sure the result is assigned after both the packed and unpacked branches. Any other serializer files for types whose members change also need the same treatment.

Tests should round-trip each affected type with a null array, an empty array and a populated one, and check that element order is preserved. They should also confirm that the serialized bytes match what the list-based version produced for equivalent data. One case should feed a stream where the same repeated field appears in two non-adjacent runs and assert that the resulting array contains both runs in order. Another should deserialize into an object that already has a populated array and confirm that new items are appended, not replaced.